A few spots in the SmartWriter wrapper use hard-to-read pointer arithmetic and redundant casts. These are the code-range copy in the constraint setter, the language setter, and the file block reader. I want them rewritten as plain, readable expressions that keep the current behaviour exactly, so the interop code is easier to review and maintain.

Today the constraint setter fills the native buffer pointed to by ptr1 with start/end pairs. It does this by casting ptr1 to long, adding num1 * 4 and then 2 for the end value, and casting back to a ushort pointer. That means each entry takes four bytes: a start ushort followed by an end ushort. The same layout reads much more clearly as ushort indexing on ptr1. The start goes at index num1 * 2 and the end at num1 * 2 + 1. The byte offsets match the current ones, and the loop still runs with <= so the terminator entry is copied too. Going through long is also needlessly tied to pointer width. I'm not changing the element type or the layout the native AHR_Config_SetConstraint call receives.

SetLanguages casts the enum to int and then to uint. A direct cast to uint gives the same bits. In the block reader, the byte pointer plus offset is already a pointer, and it converts to void* on its own, so the explicit (void*) can go. A test should confirm that the constraint buffer holds the same start/end values at the same offsets, terminator included, and that reading a file still returns the full block across partial reads.